The melee direction helper UI throws null reference exceptions when the player holds a weapon that has no BetterFirearm component, or when there is no left-hand weapon. This happens in both the primary-weapon and secondary-weapon branches and in the alt-sprite logic. Each exception stops that frame's UI update, so the direction slots may not refresh or may show stale sprites. The helper should handle these cases without errors. When the needed firearm data is missing, it should skip the firearm-specific layout, and the left-hand attack slots should behave as if no directional attack is available.

In the primary-weapon path, the code decides whether to show the firearm or alt-melee helper layout from one long condition. That condition calls myplayer.holder.currentEquippedGun.GetComponent<BetterFirearm>() several times. It reads weaponHelpNumber, onlymelee, onlyaltmelee and AltMeleeHelpers. Because && binds tighter than ||, the onlyaltmelee and altequipped clauses are checked even when eType is not a firearm type. So a melee or other weapon with no BetterFirearm still reaches a dereference of a null component. Nothing checks that currentEquippedGun itself is non-null either. Further down, the alt-sprite section reads lHandWeapon.HasDirectionalAttack in two places without checking that lHandWeapon exists.

The fix I want keeps the current truth table for any weapon that does have a BetterFirearm. I'll put a single guard in front of the whole expression: currentEquippedGun is non-null and has a BetterFirearm. The existing OR/AND mix goes inside an extra set of parentheses, so the guard covers every branch of the disjunction. I'm not restructuring the precedence, because the comment above the condition describes the current grouping as intended. I could cache the component in a local, and that would be cleaner. But it touches more lines in a large method, and the goal here is only to stop the crash, so I'll just wrap the condition.

The secondary path already checks that secondaryEquippedScript is non-null and not melee. Its inner type check then leads into code that reads the help number from the secondary weapon, which probably goes through a BetterFirearm. I'll add the same component-presence guard there, ahead of the parenthesised list of firearm types. For the left hand, the "no directional attack" branch should also catch a null lHandWeapon, so that case keeps the transparency treatment on UpSlot. The directional branch should require lHandWeapon to be non-null before reading HasDirectionalAttack. Treating a missing weapon as "no directional attack" matches what the UI would show for a weapon that lacks the ability.

There are edge cases. If currentEquippedGun is null, the whole firearm layout is now skipped instead of throwing. I need to check what any else branch after that condition does, so that the slots fall back to a sensible state and don't hold sprites from an earlier frame. GetComponent is still called several times per frame. That costs some speed but the behaviour is the same. The secondary guard calls GetComponent on secondaryEquippedScript, and I should confirm that the later code takes its BetterFirearm from that same object, or the guard may protect the wrong thing. Other places in the class that touch lHandWeapon or BetterFirearm probably deserve the same check, so they still need a look.

Tests should cover four cases with no exception and the expected slot state. First, a primary non-firearm weapon with no BetterFirearm, both with and without altequipped. Second, a null currentEquippedGun. Third, a secondary ranged-type weapon with no BetterFirearm. Fourth, the alt-sprite path with lHandWeapon null, where UpSlot's child image gets the 0.95 transparency. They should also pin down that a real firearm still shows the same layout for helper number 1, onlymelee, onlyaltmelee and non-empty AltMeleeHelpers.